Every key press on this panel pops up a message showing the raw platform key code, which looks like leftover debugging and gets in users' way. Also, the panel's timer should run only while the panel is on screen, not after it is hidden.

The key handler currently builds a PopupMessage and shows e.PlatformKeyCode.ToString() on every key press, before the remote-control-mode branch. That is clearly diagnostic output and it interrupts the answering flow, so I am simply dropping it. The switch above it and the AnswerMode.RemoteControl handling stay as they are.

The panel also owns a `timer`. As far as I can tell, neither the show method nor Hide touches it, so it is started somewhere else and keeps ticking after the panel leaves CanvasBase. I'll start it right after the panel is added to CanvasBase.Children and stop it at the top of Hide, null-checking both times because the timer may not be created in every path. I still need to check where it is currently started, so that it is not started twice. Tying it to Show and Hide also means reopening the panel restarts it. A test should confirm that key presses no longer show a popup, that the timer is running after Show, and that it is stopped after Hide.